When landed costs are spread across purchase invoice lines by volume or by weight, a line whose item and UOM have no ItemUOM entry ends up with a share anyway. It inherits the volume or weight of the line before it. Those lines are left out of the total, so the shares no longer match the total and some lines are overcharged. The same thing happens in the second allocation routine further down the file. Separately, building the detail rows fails when the detail table still holds deleted rows. Unmatched lines should get no volume or weight share, and deleted rows should be skipped.

In both volume/weight allocation paths, `volume` and `weight` are declared once before the loop over `detailRows`. They are only assigned when the `keys` lookup on ItemCode and UOM finds an ItemUOM row. When there is no match, the variable keeps whatever the previous line set, so that line's share is computed from someone else's volume or weight. The existing comments even describe this. `totalVolume` and `totalWeight` probably include only matched lines, so the shares no longer add up to the total charge.

The least invasive fix is to set the variable back to zero at the top of each iteration, right after fetching `detailRow`, in all four loops (volume and weight, in both routines). Moving the declaration inside the loop would work as well. Resetting keeps the existing structure and avoids touching code between the declaration and the loop that I'd rather not disturb. The comments in the first routine need rewriting to say that unmatched lines get no share. With a zero volume or weight, the allocation math should give a zero share, and it is worth checking that nothing divides by the line's own value.

The later loop over `detailTable.Rows` reads `row["ItemCode"]` directly. On a row in the Deleted state that throws, so deleted rows should be skipped with `continue` before any field access. I still need to check whether `paraNo` or any other counter in that loop should ignore deleted rows. Skipping early handles that naturally.

Tests should cover an invoice where a middle line has no ItemUOM entry, asserting that it gets zero volume and zero weight allocation and that the other lines' shares sum to the charge. They should cover the same case in the second routine, and a detail table with a deleted row that processes without error.